When an IPv4 search and an IPv6 search run at the same time on one Upnp instance, the results get mixed up: each search resets the shared record of found devices, so one search wipes out the other's discoveries, and the final device list holds only one family's devices. Callers may also miss callback reports. Running both searches together should leave every device found by either search in GetDeviceList, and each device should be reported through SearchCallback. Dual-stack networks need this.

Right now Search and SearchV6 both replace m_AddressHash with a fresh synchronized table when they start. After receiving stops, each one rebuilds m_DeviceInfoList from that single table. If the two runs overlap, the second start throws away what the first has gathered. Whichever run finishes last then writes a list that holds only what landed in the current table. The fresh table per run matters: it keeps replies from an earlier search from being counted, so I don't want to simply stop resetting it.

I'll give the IPv6 search its own table, m_AddressHashv6. Each search always resets its own table. It resets the other family's table only when that search is not running, checked through m_ThreadFlg and m_ThreadFlgv6. That way a lone search still starts clean, and a concurrent one is left alone. When either run finishes, it builds m_DeviceInfoList from both tables. I lock m_AddressHash and then m_AddressHashv6, in the same order in both methods, so the two finishing threads can't deadlock. The constructor has to create both tables, because the finishing code now locks the IPv6 table's SyncRoot even when only IPv4 has ever run. The IPv6 receive path also has to add into its own table; I still need to check that its callback writes there. Ordering within the array stays Hashtable enumeration, IPv4 entries first.

The test needs an IPv4 and an IPv6 responder on the same port, since DiscoverySetting.SsdpPort is a single value. So SsdpResponder takes an optional port. The test starts both searches back to back and waits until IsSearchRunning is false. It then asserts that the device list and the callback reports each contain exactly 127.0.0.1 and ::1, sorted ordinally so the order doesn't matter.